A few small methods in the ColoringImage script are noisier than they need to be. There are single-use temporaries, one with a misleading `m_` field-style prefix, one with a capitalised type-like name, and one vaguely named `temp`. I'd like these tidied up so the image loading, title lookup and image counting read clearly. Behaviour must stay exactly the same.

The image-loading method declares a local `m_Texture` only to assign it straight to `m_RawImage.texture`. The `m_` prefix makes it look like a field, so I'll assign the result of `Resources.Load(...) as Texture` directly. The counting method stores `Resources.LoadAll(path, typeof(Texture2D))` in `Texture2DAllFile`, which looks like a type name, just to read `.Length`. I'll return that length directly. In `setTitle`, `temp` is used twice after the load: the "false" check and the assignment to `titleText.text`. Inlining it would mean loading twice, so I'll keep the local and rename it `title`.

All of this is renaming and inlining, so nothing observable should change. The canvas is still reset before the texture is assigned. A missing title asset still throws inside the try and is caught, leaving the old text. A "false" title in any case still deactivates the object. The count still relies on image names running from 1 without gaps. There is no logic to test, but a quick check that images, titles and the image count load as before is worthwhile.